The gallery module's code-behind is hard to read because many local variables and one field have names that don't say what they hold. The field IsIos is set for Android and webOS agents as well as iPhone and iPad, and a comment has to explain that it "really means" any mobile agent. Several locals are named for the wrong thing, such as a string of width and height attributes called vidwidth and an embed code called vidheight, or have opaque names. Rename these so each name matches what it holds. Behaviour must not change, so this is safe to review as a pure cleanup.

The field that gates the whole video-player path is named IsIos. Page_Load sets it to true when the lowercased User-Agent contains "iphone", "ipad" or "android", or when the invariant-lowercased agent contains "webos", and a missing header counts as desktop. The comment above that check admits the name is misleading: the flag really means any of these mobile agents. The name is read about a dozen times across the helpers that pick between FlowPlayer, the embedded players and opening the video directly. Anyone reading those branches reasonably assumes Android is treated like a desktop, which is wrong. I'll rename it IsMobile and reword the Page_Load comment so it says plainly which agents count as mobile. The doc comment on the field still talks about iOS and autoplay. It isn't wrong as history, so I'll leave it.

Several locals have the same problem. In RepNames and RepNamesFlow, vidwidth holds a whole attribute fragment: width and height in one, and in the flow case a class and style as well. Those become vidattributes. In RepVidNames, vidheight actually holds the rewritten Vimeo embed code, so it becomes vidembedCode. Other renames only make names clear. yttr in the player-URL block becomes encodedUrl, vids in GetLightBoxSize becomes lightboxSize, latt in GetAlt becomes alt, and galttemp becomes galleryTitleDescription. In the "open" query-string handling, ret becomes openPictureId and myMembers becomes mediaTable.

I'm keeping this to renames only, even where the code invites more. The if/else around encodedUrl appends the same "&" plus videosettings on both branches, and the player-URL block clearly wants collapsing. RepNames and RepNamesFlow still build attribute strings with an unclosed quote, which the markup probably closes. int.Parse still throws on a non-numeric width. GetLightBoxSize repeats the same substring parsing three times. Folding any of that in would turn a reviewable rename into a behaviour change. So the conditions, string literals and parse calls stay exactly as they are, and only identifiers move.

Edge cases are about completeness. Every read of the field has to change at once, or the build breaks. That includes the comparisons against true and against false, and the combined conditions such as DisplayWhat == st && IsMobile == false. Because the field is private to this class, its other uses are probably only in this file. Still, the .ascx markup could reference protected members in data-binding expressions, so I should search it for IsIos. If markup used the field, it would fail at runtime rather than compile time. None of the renamed locals leak outside their methods.

Nothing else should need to change. The rowIndex lookup in the "open" branch keeps using ds.Tables[0] directly alongside mediaTable, which refers to the same table. The ordering comment there stays valid because the sorting arguments are untouched.

A test should pin down that output is unchanged. Four cases matter. An Android or iPad agent still takes the mobile branches, so the FlowPlayer and embed checks return false and the direct-open checks return true. A desktop or missing agent takes the opposite path. RepNames for 640x360 still yields the widened "width=\"655\" height=\"410" string. The Vimeo embed rewrite in RepVidNames produces the same string as before.